The serial test that checks live stick output also checks closing the port, so when it fails it is unclear which behaviour broke. I want live output and port closing covered by separate tests, each with its own name, so a failure points to one cause.

Right now one test, Live_output_follows_the_stick_and_close_port_ends_it, opens the port and moves the board's stick to 4500, 3000. It waits for the scaled axes to read "499" and "-999". Then it clicks close_Port, waits for CM_status to say "Port closed", and goes on to check the controls. Two behaviours share one name and one App instance. A failure in the scaled readout hides whether closing still works, and the closing checks only run after the stick part passes.

I'll split it in two. The first test keeps OpenPort, MoveStick and the scaled-output wait, and drops the close. The second opens a fresh App, calls OpenPort, and does not move the stick. It clicks close_Port, waits for "Port closed", and keeps the existing assertions after that. Its name should say what the close does: it disables the serial controls and starts watching the ports again. Opening the port stays in the second test because the close needs a live port. No helper changes are needed.